When a lift, column, shift or side joint is locked, the lock controller's target is taken from the joint's current angle but is forced down to single precision first. Each of these assignments carries an explicit float conversion. The held position can therefore differ slightly from where the joint actually is, and the conversions add noise to code that should simply mirror the constraint's reading. Locked joints should hold exactly the angle the constraint reports. The same treatment is wanted across all the vehicle controllers that lock joints this way.

Today each lock routine zeroes the speed controller, enables LockAtZeroSpeed and the lock controller, and sets the lock controller's Position to the constraint's GetCurrentAngle for the primary controller. In every case the angle is cast to float first. The comment at the lift lock says the point is to hold in place rather than jump to an old target. A precision-losing cast works against that, even if only slightly. It probably stems from an older binding where Position was single precision.

The fix I want is to assign the angle straight through with no conversion. C# will not implicitly narrow a double to float, so this only compiles if Position accepts the value GetCurrentAngle returns. That is probably double in the current bindings. This is better than keeping the cast and calling it harmless, because the cast is where the mismatch comes from. The force ranges, Enable flags and speed settings stay exactly as they are. The same edit applies to the lift, tilt, side, shift and fork lock controllers in the sibling vehicle classes. One of those still has a comment saying the value is narrowed to float, which becomes stale and needs a look. In the wheel steering code, the explicit double cast on WheelAngle before degreesToRadians is redundant and can go. The float cast on that result stays, because those wheel Position assignments and the local angleRad are still float.

A test should lock each joint at a non-trivial angle, step the simulation, and check two things. The lock controller's Position should equal GetCurrentAngle exactly at the moment of locking. The joint should not drift afterwards.